The default AI settings used when a live script has none take their third value from HostMaxSuggestions, a cap meant for host suggestions. Changing that cap would quietly change these defaults. The default should be a fixed 20 that does not depend on it.

When a script loads without AI settings, the code builds a RemoteLiveScriptAiSettings with 60, "manual", HostMaxSuggestions, and then fixed flags and numbers. HostMaxSuggestions is used well beyond suggestions: it sets the comment feed trim, the hash prefix length for cache file names, a wake delay, the outline size clamp and two batch sizes. That value is probably 20 today, so all these places work by coincidence. Tuning the suggestion cap would move all of them at once. Writing 20 directly at each site keeps current behaviour and makes each value independent.

The same default appears in the field initialiser, in the cloud-session path (whose comment says it must match ResetSessionHost), in the reset path and in the settings-loading path. All of them have to change together, or a script without AI settings would get a different third value from a fresh session. A test should load a script whose Ai is null and check that the third setting is 20, and that a script carrying its own Ai keeps its values.